In MakeAWord, the field `lenghtOfword` is misspelled and misleading. It holds the index of the last letter, not the word's length, so a comment has to explain it. The name should say what it holds, so the `letterCollected` bound reads correctly without that comment.

Right now `lenghtOfword` is set to `lettersOfWord.Length - 1` when the word is converted to a char array. `letterCollected` compares `characterPlaceValue < lenghtOfword` to decide whether to advance to the next letter or wrap and award 100. The value is really the last valid index. Because the name suggests a length, a comment is needed to explain it, and a reader could easily "fix" the comparison to `<=` or drop the `- 1` and index past the end. Renaming it to `lastLetterIndex` makes the bound self-explanatory. I keep the value as it is instead of storing the true length and writing `Length - 1` at the comparison. That way behaviour stays identical and the change stays minimal.

The field is private, so the rename covers its declaration, its assignment and its comparison, plus the comment that explained the index meaning. The "cat" example still stays in the comment. Behaviour does not change: for a three-letter word, two collects advance to index 2 and the third resets. A quick check is that the project compiles and a full word still wraps and scores. The same cleanup has already been done for the main-screen player field, which is now spelled `SelectedPlayerInMainScreen`.